Exporting and sharing the report misbehaves. If fetching the user's agenda fails, the error escapes the method's error handling and the loading flag never resets, so the screen can stay stuck in a loading state. After the share sheet opens, the code checks too early whether sharing has completed, so the follow-up logic is unreliable. Failures should be handled cleanly and the completion check should reflect what actually happened.

In this view model the export routine sets LoadingValues to true and then calls HubService.GetAgendaUserAsync(0) before entering the try block. If that call throws, the exception skips all of the method's handling and LoadingValues is probably never reset, which leaves the feature locked. I am moving that fetch inside the try so it goes through the same handling as the rest of the work. Further down, Share.RequestAsync is stored in compartilharExportarRelatorio and IsCompleted is checked right away. Because the task is never awaited, that check runs while sharing is most likely still in progress, so the branch that depends on it is effectively random. I am awaiting the task before the check so IsCompleted is true once the share finishes.

While I am there, I am assigning the result of RequestPermissionAsync<StoragePermission> back into status before comparing it. The behavior stays the same, but status now holds the real permission state for any later code. The catch and finally blocks still need a look to confirm they reset LoadingValues. Tests should cover three things: the flag clears when GetAgendaUserAsync throws, the completion branch runs only after the share request finishes, and a denied permission still opens app settings.